When text drawing falls back after an exception and the caller passed no font, the check for unsupported characters uses the default GUI font. The fallback should resolve the font once, so the check and the draw use the same one.

Inside the catch block of this draw routine, a null `font` is handled twice. It is resolved inline to `GlobalFonts.GUIFont` when calling `CheckCharactersInFont`. It is then resolved again, but only inside the `if` that draws the cleaned string. The result is correct today, but the defaulting rule lives in two places. If one copy changes, the sanitised string could be checked against a different font than the one `spriteBatch.DrawString` and `GetMidPoint` use. Also, `font` is still null at the point of the check. Any code added later between the check and the draw would see the unresolved value.

I'll assign the default to `font` once, just before the call to `CheckCharactersInFont`, and pass it to that call. Then the check, the midpoint and the draw all use one resolved font. When the caller supplies a font, nothing changes. A test should call the routine with a null font and text containing a character the GUI font lacks, and confirm that the filtered text draws without throwing.